The static entry point `WithoutUI` in `TerrainGeneratorWrapper` uses a one-letter local, `g`, for the generator it creates. This is part of a wider cleanup of terse or placeholder names across the codebase. The names should say what they hold, so code is easier to read and review. Behaviour should not change.

`WithoutUI` creates a new `TerrainGeneratorWrapper` in a local named `g`. It then calls `GenerateSafe` on it, passing through `maxPlayers`, `areaPerPlayer`, `symmetric`, `progress` and `callback`. The single letter tells the reader nothing. Related cleanups are renaming similar locals, such as a measurer that was called `r`, and the temporary pan values in the audio code that were called `n`. I want this file to match them.

I am renaming the local to `generator`. I considered dropping the local and calling `GenerateSafe` directly on the new instance, but a named variable reads more clearly. A descriptive name is also the convention the sibling cleanups follow. The rename is purely local, so there are no callers or other files to update. The arguments and the call order stay the same. No new test is needed; existing callers of `WithoutUI` should behave exactly as before.